A returning player who has already signed in is not signed in again when the game restarts. The main menu knows the player logged in before, because the saved preference is set, but it does nothing with that. The sign-in button stays visible and no login happens. The next start should sign such a player in automatically and hide the sign-in button, as a manual sign-in already does.

In MainMenu's start-up, after AdManager.ShowPHContent("main_menu"), there is an if on PreferenceManager.HasLogIn with an empty body. The saved flag is read, but the branch never acts on it, so a returning player gets the same menu as a new one. The menu already has an authentication callback, OnAuthCB, which the manual sign-in path probably passes to Social.localUser.Authenticate. Calling Authenticate with that same callback inside the branch means a successful result updates the UI exactly as a button sign-in does, presumably by hiding SigIn_Btn. Writing separate handling for the automatic case would let the two paths drift apart. Players who never signed in skip the branch, so their first-run menu should stay as it is, and Escape should still do nothing before the store tutorial.

For tests, I extend the main menu test in MenuTests. A fresh run should show SigIn_Btn active True. After the existing flow has written Has_LogIn 1 to the prefs file, a second run with those prefs should log "GPGUI: Got Login Response: True" and show SigIn_Btn active False. That pins down both that authentication runs on start and that its callback updates the button.